The time-domain graphs in the FM audio applet are drawn with spectrum axis labels: the X axis reads "Frequency" in MHz and the Y axis reads "Power" in dBm. These plots show signals over time, so the labels mislead anyone reading them. The FM demodulation views (the FM trace and the left and right time-domain traces) should label the X axis as time in ms and the Y axis as deviation in kHz.

In this file, the FM time-domain trace (GraphTimeDomainFm) and the left and right traces (GraphTimeDomainLeft, GraphTimeDomainRight) each set GraphDataPoints and then call DrawLinePlot2 with "Frequency", "MHz", "Power", "dBm". That label set probably came from the spectrum plots and was copied here unchanged. The data is a time series, so the axis labels disagree with what is drawn. The fix is to pass "Time"/"ms" for X and "Deviation"/"kHz" for Y in all three calls. The resize and data assignment come first and stay as they are. I am keeping DrawLinePlot2 as it is and not adding a time-domain drawing helper, because only the label strings are wrong. Other views fix the same problem with different Y units: a "Level" axis in mV in one file and FS in another. A single shared default would hide those differences.

I still need to check whether any other time-domain graph in the applet draws with the spectrum labels. I also need to confirm the underlying point values really are in ms and kHz, so the new labels describe the data correctly. A test, or at least a visual check, should confirm that each of the three graphs shows these axis titles and units after a redraw, including the redraw after ReSize.